A test in MIROVIA.SidePrograms.Tests is unreliable. It simulates an unreachable database after the form starts listening. The form's background clock check can end the test process when it cannot reach the database. Before the database becomes unreachable, the test should shut down those background loops so it checks only card-read logging and admission.

The test opens the form and waits until richTextBoxLog contains "开始监听". It records the log text, then points DataAccess at 127.0.0.1,1 to make the next card read fail. While that happens, the form's heartbeat and clock-check loops keep running. When the clock check cannot reach the database, it ends the process, which kills the test run outright. The test is about the card-read error being logged and the same card being admitted later, so those loops only get in the way.

Changing the clock check's behaviour would alter production code for a test's sake. Instead, I'll call the form's non-public StopRunning method through reflection, the same way the test already reaches private fields. I'll then pump messages for about 500 ms so any in-flight tick finishes before the database parameters change. The existing assertions stay the same. The test should still show that the error is logged and that the card is admitted once the database is back.